In the user presence code, two places that store the encoded team status text in the `infoTextTeam` column, and the helper that drops a table, each put a value into a local variable that is used only once on the next line. The extra variables add noise and nothing else. Tidy these spots so they read more directly, while the stored values and the executed statement stay exactly the same.

Where a "TeamStatusText" entry exists, both appointment-writing paths build a string in a local named `text`. The string is `m_chDataVersion` as text, then the `data.Enabled` flag converted to a byte and then to a string, then `data.Value` passed through `ATCryptographyBaseServices.SimpleEncrypt2String` with `false`. The very next line assigns `text` to `row["infoTextTeam"]`. The drop-table helper does the same kind of thing: it creates a `SqlCommand` for "Drop Table " plus `a_tableName` on `a_connection`, keeps it in `com`, and calls `ExecuteNonQuery` on it once. None of these locals is read again.

My plan is to write each expression straight into its single use. I assign the concatenation directly to `row["infoTextTeam"]`, and I call `ExecuteNonQuery` directly on the new command. The order of evaluation and the operands do not change. The existing comment about the two-character prefix still holds, and so does the one about how the table name goes into the statement. The surrounding try/catch and the null checks stay as they are. I am not changing anything else, such as how the command's lifetime is handled, because this is only meant as a readability cleanup. The existing tests should pass unchanged. Any test for this area should check that the stored `infoTextTeam` value keeps its plain version-and-enabled prefix followed by the encrypted value.